The alien behaviour scripts contain needlessly convoluted expressions. Delays are written as millisecond fractions like 1000f / 1000f, and positions are copied one component at a time into a new Vector3. This makes the intent hard to read. The code should state these plainly, with no change in gameplay.

In Alien3, the warning delay after the black/white flash waits for 1000f / 1000f seconds, which is just one second. Later, when choosing a new move target, the code builds a fresh Vector3 from transform.localPosition's x, y and z. Both are noise. The division reads like a leftover unit conversion and invites someone to wonder whether milliseconds are intended. The component copy suggests a defensive clone is needed, but Vector3 is a value type, so assigning transform.localPosition already yields an independent copy. The following += on target therefore cannot touch the transform. I can write WaitForSeconds(1f) and assign localPosition directly without changing behaviour.

Alien2 has the same patterns: a 10000f / 1000f fire interval that becomes 10f, and the same target construction in its movement code. I'll clean both classes together. Nothing else should move. The flash tween, the rotateZ, and the moveLocal timing of 2f/spd stay as they are. A quick play check should confirm that the flash-then-explode delay and the wander distance look the same as before.